The shop test in OutsideTests never looks at the shop the way a player does. It calls the purchase routine directly and only checks that an unpaid purchase grants nothing. It never confirms that the diamond tab's buy button shows the listed price, or that the starter pack popup shows its first-purchase diamond bonus. The two paid and unpaid shop tests also repeat the same start-up steps. The test should instead open the diamond tab, click the buy buttons, and open the combo pack popup. It should check the shown text and confirm the clicks raise no errors, while keeping the rule that nothing unpaid is granted. The event-reply and fairy-video tests should be dropped from this class.

Right now ShopShowsPricesAndAnUnpaidPurchaseGrantsNothing starts with TestGame.StartPastTutorial, points Engine.ServerAddress at an unreachable local address, waits a second and takes the IAPManager. It checks IsItemLoaded and that the first diamond pack has a non-empty LocalPrice. It then calls iap.PurchaseItem for that pack and for the first combo pack, and checks that diamonds, relics and LoadIsPayment do not change. That proves the manager behaves, but nothing in it touches a button or a label. A broken binding between the shop UI and the IAPManager, such as a Price text that never gets filled or a BuyStarterPack button that throws, would pass unnoticed.

I want the unpaid case driven through the UI script. The new sequence clicks mDiamondTabBtn and shows the screen, then clicks BuyDiamonds1. It presses escape to leave whatever that opens and turns the combo pack popup on through PopUpComboPackManager.SetActivePopUp. It shows again and clicks BuyStarterPack. From the shown output I can assert three things. The line "CanvasManager/mUIDiamondTab/BuyDiamonds1/Price: " must be followed by the same price the manager reports. The popup's txtDiamondsFirstPurchase must read "+120". No "error:" may appear, so a missing object or a failed click fails the test instead of slipping by. I read the price from FindPackage into a local first, so the UI text is compared against the manager's own value and not a hard-coded currency string, which could differ by locale. The balance and payment checks stay exactly as they are.

Both shop tests share the same four set-up lines, so I pull them into one small helper that returns the IAPManager. The helper starts with TestGame.StartPlaying rather than StartPastTutorial. I still need to confirm that StartPlaying leaves the game past the story with the shop usable; if it does not, the helper has to keep the old start. PaidPurchaseGrantsThePackRecordsThePaymentAndDoublesDiamondsOnVeteranDay uses the helper too. Its body, including the final check of diamonds plus 500 plus 200, is otherwise unchanged.

I am also taking two tests out of this class. The first is the event-reply theory for noel, halloween, veteran and None, which waits out the 120-second retry after a failed poll. The second is the fairy video test, which checks that mFairyStatusText only shows fifty times the gold after the video ends. Other test classes are being reshaped in the same pass, with enemy, boss and event checks folded into FightTests and EventSaveTests. I need to check whether these two behaviours are covered elsewhere before dropping them. If they are not, that coverage is lost, and I should say so rather than assume it.

For edge cases, the escape has to close the popup that BuyDiamonds1 opens without also closing something the next step needs. The popup has to be opened explicitly, because nothing in the script makes it appear on its own. The trailing wait of one second gives any purchase callback time to run before the balances are read. The first show sits before any purchase click, so the price assertion sees the tab in its untouched state.

The test should therefore pin down four things. The visible price matches the listed package price. The starter pack popup advertises +120 diamonds on first purchase. The click path runs without errors. After all of that, diamonds, relics and the recorded payment flag are the same as before.